Skill levels that the local player buys offline show up in the leveling progress, but nothing checks that they reach that player's real stats. Health and tower damage for player 0 should be raised by the bought levels, so that buying skills actually matters in play.

The skills test already buys a level and checks that LevelingSystem.towers[0].currentLevel is 1. It also checks that GetProgress gives 1.1 for both "health" and "towerDamage" for player 0. What it never checks is the end of the chain. Stats are read through LevelingFloat and LevelingInt, which carry a name and a playerId. If that lookup uses a different player index offline, or ignores the progress, the multiplier could be right while the stat stays flat.

I'll add two asserts right after the progress checks, before the cancel click. A LevelingFloat with base 100, named "health" for player 0, should read 110. A LevelingInt with base 100, named "towerDamage", should read 110 as well. Using one float and one int covers both wrappers. The int case also shows that 100 × 1.1 lands on exactly 110, so any rounding in LevelingInt still needs a look if this assert fails.